The whole-demo frame test only checks that the renderer's G-buffer, its result and the overlay's picture get drawn. Much of the scene could be skipped silently and the test would still pass: depth of field, glow, the cube spline, radial blur, most overlay layers, the vignette, and the particle and grid children. The test should confirm that a first frame really draws all of these, with the vignette last, so regressions in scene setup show up.

Right now the test pins the camera's field of view to 45, runs one frame and checks that the framebuffer pool's locked count is unchanged. It then asserts that programs 32, 58 and 93 appear in Registry.Drawn(), with 93 last. That is weak coverage. In the scene setup, several nodes lacked the settings they need to draw, and those are now filled with placeholders: stepSize, the particle width and spacing, the Postproc alphas, Vignette, DOFEnabled and GEnabled. Transform11 and Transform180 also now sit directly on their entities. The test should prove these paths actually run. So I'll list every program I expect: the G-buffer and emissive passes, depth of field, glow, the cube spline, radial blur and each overlay layer. I'll assert each one is contained in the drawn list and that 96, the vignette, comes last. I'm not asserting the exact order because pass ordering beyond the final vignette isn't what this test is about.

The particle nodes (Scenographyparticles1, ParticleEngine2k1) and GridController1 draw their first child once per particle or tile. I'll attach a DrawLog to that child of each before the frame and require that every log records positions. The DrawLog helper is gaining a Rotations list. For the grid I'll also require each recorded rotation's X to be finite, because a bad offset or step value would probably surface as NaN there. The locked-count check stays in place so the extra passes can't leak framebuffers.